Several dialogs and property pages each carry their own copy of the same private `CreateLabel` helper. It builds an auto-sized white label at a given position. These duplicates can drift apart, and any change to label styling has to be repeated in every file. Every one of these screens should build its labels from one shared place, and the labels should look and sit exactly as they do today.

Each form or page here defines a private static `CreateLabel(text, x, y)`. It makes a `Label` with `AutoSize` on, a white `ForeColor`, the given `Location` and the given text. In this properties page it is used for the "Name", "Remote index" and "Password" captions inside the `Controls.AddRange` call in `InitializeComponent`. The same body appears in at least three other files in the `TCForms` and `TCControls` namespaces. I am moving the helper into one shared static, `SimpleDialogLayout.Label`, in `TCForms`. Leaving the copies in place would let the styling diverge, so I remove each copy and point its callers at the shared method. From `TCControls.PropertiesUI` I qualify it as `TCForms.SimpleDialogLayout.Label` rather than adding a using directive.

The shared `Label` must keep exactly the same defaults, because some callers rely on them. One example is `lblDescription`, which turns `AutoSize` back off and sets its own size after creation. A layout test should confirm that each caption on this page keeps its text and coordinates: 6,9 and 6,37 and 6,65. It should also confirm the label is auto-sized with a white foreground.